In the bt controller, the handler wired to the GameOver event is named BMusic_GO, as if it dealt with background music. It actually fades in the shade and moves on to the end scene. The misleading name makes the event wiring hard to follow. Rename it to match what it does.

BMusic_GO sits next to BMusic_GP and BMusic_GS. Those two are subscribed to GamePause and GameStart and probably handle music. BMusic_GO is subscribed to GameOver in OnEnable and unsubscribed in OnDisable. Its comment says that when K is down, the shade fades in and the end scene follows. The body sets Shadow to true and invokes Inv_End after 0.5 seconds, so the "BMusic" prefix is wrong. I'll call it Scene_GO. I'm keeping the _GO suffix so it still pairs visibly with the event. This is a rename only, and behaviour does not change.

The name has to change in three places at once: the definition, the += in OnEnable, and the -= in OnDisable. If the unsubscribe were missed, it would fail to compile rather than quietly leave a stale delegate. The method isn't called by string anywhere I know of. Still, I should search the project for "BMusic_GO" in Invoke calls or SendMessage, since those would only break at runtime. No new test is needed. A quick check that game over still fades the shade and loads the end scene after the delay is enough.